The code analysis in our Unity project flags a string of redundant casts, and the noise hides warnings that matter. The worst spots are the UV maths in IsoMap, where both operands of each division are cast to float, but similar clutter exists in several other scripts. I want these redundant conversions gone so the code reads cleanly and the warning list shrinks to things worth looking at. Tile UVs, animations, shakes, tutorials and lighting must behave exactly as they do now.

In IsoMap the tile UVs come from `(float)tileX/(float)map.tileMapWidth` and `(float)tileY/(float)map.tileMapHeight`, in three places. Once the numerator is cast to float, C# already promotes the int divisor to float, so the second cast adds nothing. I drop only the divisor casts. The numerator casts have to stay, because without them the division runs on integers and u and v collapse to zero for most tiles. That is the one real edge case in this cleanup, and I want to be careful not to overdo it. The offsetX and offsetY lines already divide a float literal by an int, so they need nothing.

The same pattern exists elsewhere, and I fix it all together so the warnings go away at once. GustRenderer, DrawField and Seatbelts each divide a cast numerator by a cast int, so the divisor cast goes there too, and the numerator cast stays. In TutorialScreen the comparison `t >= (float)index` converts implicitly. `Mathf.Min(index, t + Time.deltaTime)` should still pick the float overload, because the second argument is float. In LevelSelectGUI the `as Behaviour` casts probably add nothing, since TutorialScreen derives from MonoBehaviour and exposes `enabled` directly. In MainLight the generic `FindObjectsOfType<StreetLight>()` already returns a typed array, so the `as StreetLight[]` goes.

None of this should change what the game does. The best check is to compare the computed u and v values for a handful of tile indices before and after, along with the gust width curve and the shake amplitudes. The results should match exactly. After that, I confirm the project compiles cleanly and the redundant-cast warnings are gone.